The editor-side helper that sets inspector icons is spelled "EditorIconeManager", a misspelling of "Icon" that every custom inspector repeats when it sets its icon. One inspector class is also named OctoplcTreeEditor, with its letters transposed, while the type it edits is OctopclTree. Comments in the point-cloud fields inspector still use outdated all-caps names such as DISTANCE and GRAYSCALE, and refer to IsFieldAvailable. The names should read correctly and the comments should match the real identifiers, so the code is easier to search and to trust.

In OnEnable, every custom inspector calls EditorIconeManager.SetIcon with a package resource path. Some call it unqualified and others call it through VeldaRa.Core.Tools. The class declaration carries the same misspelling. Renaming the static class to EditorIconManager means every call site has to change in the same step, or the editor assembly stops compiling. That covers the fields, collider, streamer and appearance inspectors and the Octopcl tree editor, and probably other callers too, so I need to search the whole project for the old name. I'm doing a plain rename rather than keeping a forwarding alias, because the class only serves editor code inside this package. It's probably not public API for users, but that is worth confirming.

The comments in the point-cloud fields inspector are out of date. The GUI actually tests Field.Distance, and the fields are filtered with GetFieldAvailable, yet the comments say DISTANCE, GRAYSCALE and IsFieldAvailable. I'm changing them to Distance, Scalar and GetFieldAvailable, and updating the header comment to say "scalar fields". The filtering behaviour stays the same, since Where(p_self.GetFieldAvailable) keeps the order of m_supportedField. I'll make the same kind of fix in the appearance inspector, whose comments still mention SPLATTED. While there, I'll drop the redundant cast to Appearance and rename a local called m_script to l_script so it no longer looks like a member field.

OctoplcTreeEditor becomes OctopclTreeEditor, and its [CustomEditor(typeof(OctopclTree))] binding stays as it is. The file is being moved, probably to match the new class name. For checking, compiling the editor assembly is the main test. Opening each inspector should still show its icon, and picking the Distance field should still show the range and gradient editor in the same pass.